The supplier-source plug-ins, meaning the stock importer and SoftCarrier, match products on field names such as ArticleNumber, Gtin, Sku or SuppliernumberAndSupplierId. These names are not values of the Saver's IdentityToFind enum, so the chosen match field cannot be carried as an IdentityToFind. The enum should also cover these names.

IdentityToFind in Torlenex.Core.Saver currently ends at AdditionalIdentifier. That member has a Display attribute with localized name and description resources. The importers keep the chosen match field as text, and those texts are the plug-ins' own names: ArticleNumber, Manufacturer, ManufactorNumber, SupplierNumber, OwnNumber, Name, ProductId, UPC, ProductIdentifier, EbayProductId, ISBN, ASIN, Article, Item, SupplierArticle, Sku, Gtin and SuppliernumberAndSupplierId. I want these to be enum members spelled exactly as stored, so parsing a stored name into IdentityToFind succeeds. I add them after AdditionalIdentifier with a comment explaining why they sit apart. I keep the odd spellings such as ManufactorNumber and the mixed casing in SuppliernumberAndSupplierId, because renaming them would break parsing of names that are already stored.

Appending at the end leaves the numeric values of the existing members unchanged, which matters if those are persisted. I give the new members no Display attributes, so any UI that lists the enum probably shows raw names or needs a filter; that still needs a look. I also need to check whether the Saver's matching logic handles the new values or falls through. A test should parse each stored name into IdentityToFind and check that the existing values keep their numbers.